The ternary plot control builds its open and save dialogs from filter strings typed inline: one for plot files, one for exported images and one for overlay files, the last repeated in both import and export. These copies can drift from the filters used by the shared ternary plot I/O code, so a dialog could offer extensions that the loading or saving logic does not expect. Every dialog in the control should take its filter from the same single definition the I/O code uses.

Today the control sets each dialog's Filter to a literal. Open and save plot use "Ternary Plot Files (*.tpt)|*.tpt". The image export dialog lists BMP, EMF, GIF, JPEG, PNG and TIF. Overlay import and export both use "Ternary Overlays (*.tovl)|*.tovl;*.TernaryOverlay|All files (*.*)|*.*". The overlay string is written twice, and none of them is tied to the code that reads or writes these formats. That is how the dialogs and the I/O code get out of step.

I will point each Filter at the existing TernaryPlotIOHelper members: XmlFilter for the plot open and save dialogs, SaveImageFilter for the image export, and OverlayFileFilter for both overlay dialogs. I am not adding a new constants class inside the control, because that would only move the duplication. The helper is where the formats are handled, so its filters should be the reference. Nothing else needs editing. The titles, CheckFileExists, OverwritePrompt and InitialDirectory settings stay as they are.

Before I rely on the helper, I need to read its values. XmlFilter may not be the same as the old "*.tpt" string. If it names a different extension, users will see different files in the plot dialogs and existing .tpt files might no longer be listed, so I have to check that this is intended. For the image dialog, the save code probably maps FilterIndex or the file extension to an image format, so the order of entries in SaveImageFilter has to match that mapping. A test should check that each dialog's Filter equals the matching helper constant. It should also check that every extension in SaveImageFilter is one the save logic can write.